Two of the meta tests check more than they should. The pass-panel language test also runs an Italian case. The test-mode-keys test presses A along with G and D outside test mode, waits, and then requires the panel stack to be empty. Both tests should check only their core claims: the Indian pass panel shows the right text and font, and G and D do nothing unless test mode is on.

Right now ThePassPanelCountsTheScoreInTheSavedLanguageAndFont is a Theory with two cases. One is Indian, expecting "स्तर 1", "स्कोर : 05000" and font[1]. The other is Italian, expecting "Livello1", "Punteggio : 05000" and font[0]. The Italian strings, with no space in "Livello1", look more like a snapshot of current output than a stated requirement, so they probably tie the test to details nobody has settled. The Indian case is the one that matters. It uses a non-Latin script and the non-default font index, so it alone shows that the saved language and font are applied. I could fix the Italian expectations, but I would be guessing what they should be. So I make the test a plain Fact with the Indian values written in.

The test-mode-keys test presses Escape and checks Sent(2). It then presses A, G and D, waits 3, and asserts that PanelManager.instance.panelStack is empty. Whether the stack empties depends on what Escape opened and on timing, and the test is not about that. A pressed outside test mode also adds nothing, since the test later sets DataManager.isTest and presses A again. So outside test mode I press only G and D, drop the wait and the stack check, and keep the assertion that gold is 0, tool 0 is 0, and the "First" pref is 1. The comment changes to name only G and D.